The calculation action opens its modal form every time it runs, but never releases the form afterwards. The form's resources are left for the garbage collector, so repeated use piles up undisposed dialogs. The form should be disposed as soon as it closes, whether the user confirms or cancels. The visible result for the user must not change.

At present the action makes a CalcForm, sets its SourceCurves, Range and ValueChanged handler, and shows it with ShowDialog. On OK it calls frm.Calc on the original array, assigns the curves back to HEdit2.Selected.Curves and returns true. On cancel it assigns the untouched originals back, dropping any preview copies that FormValue_Changed left, and returns false. Nothing calls Dispose, even though a form closed with ShowDialog is not disposed on its own. I want a using block around the form, and the other work stays inside it. That gives disposal on both return paths and also when Calc or a handler throws. It is neater than a try/finally or a Dispose call before each return.

The sibling interpolate action has the same shape, so it gets the same treatment in the same change. I keep the return value and the reassignment of curves the same on both branches. Calc is still called before the form is disposed. A test should pin down that OK still recalculates and returns true, that cancel restores the originals and returns false, and that the form is disposed in both cases.